Bakery level 4 is meant to teach the glaze, but the tutorial never starts. Players reaching level 4 with the glaze lesson still untaken get no guidance when the first customer arrives, and the level clock keeps running. The first customer at that level should pause the clock and start the glazed-cake tutorial, just as level 1's first customer starts the first-cake tutorial. Level 1's behaviour must stay unchanged, and the tutorial must not repeat once it is done.

When a customer arrives, the bakery branch here (cityID 3) only checks for level 1. It requires onBoardingPlaying, that isBakerFirstOrderOnBoardingDone is unset, and that currentBoardingID is still defaultID. It then holds the level clock and displays TapOnSquareBaseCake. Level 4 matches nothing, so the glaze tutorial's opening hint, CanAddGlazeOnCake, is never shown. I could add a separate else-if for level 4. Instead I fold it into this branch, because the conditions are the same except for which done-flag applies. A conditional on levelNumber selects isBakerFirstOrderOnBoardingDone for level 1 and isBakerGlazeButterCakeOnBoardingDone for level 4, and false for any other level. The same conditional picks the hint to display. The currentBoardingID == defaultID guard still matters, because it stops later customers from restarting a tutorial that is already in progress.

The rest of the tutorial lives elsewhere. The kitchen needs to accept the "Again" steps, and serving has to finish on DragCakeToCustomerAgain, set the glaze flag, and reset currentBoardingID to defaultID. A test should enter level 4 with levels 1–3 won and the tutorial active. It should assert that the customer ordering 68 brings up CanAddGlazeOnCake and follow the hints through to the serve. Then it should check that both glaze flags are set, that onBoardingPlaying is false, and that the level reaches its result.